The numeric text box in QUARATOR's XAML controls gives a form no way to tell whether the typed text is a usable number. When the text is empty or cannot be read as a number, the bound value may just keep its last good value, so the surrounding view cannot flag the field or block saving. Forms need a bindable validity flag that tracks the text as it changes.

Right now OnTextChanged in RNumberTextBox calls TryParse on Text and updates Value only when parsing succeeds and the result differs from the current Value. A failed parse is ignored, so Value keeps whatever it held before. From outside, a view model bound to Value cannot tell "still the old number" from "user typed garbage". TryParse can also succeed while giving a null value, probably for empty text, and that case is invisible too. I want a new dependency property, IsCorrect, of type bool, defaulting to false and binding two-way by default so a view model can simply bind to it. It is set on every text change to "parsed and value has a value". That makes both empty and unreadable text incorrect, as the doc comment will say.

The Value update stays as it is, now keyed on the stored parse result, so existing behaviour does not change. I compute the flag before the m_IsTextChanging block so it updates even when Value does not. Tests should check that valid text sets IsCorrect true, and that empty text and non-numeric text set it false. They should also check that Value is left unchanged on a failed parse.